Tile image paths in the window-plot code are built by gluing the output folder and file name together with a hard-coded backslash. The window plot path now always runs instead of being gated by a build symbol. Tile file names should be formed portably and correctly, so that writing and checking the tiles work reliably regardless of how the folder path ends.

Right now, in both the loop that plots tiles and the later loop that checks them with File.Exists and SupportFile.IsFileUsing, imgName is built by interpolating verticalImgsPath, a literal backslash, and the zero-padded "i_j.png" name. That hard-codes the Windows separator. If verticalImgsPath already ends in a separator, the result gets a doubled one. Since the caller now invokes WindowPlot.WindowPlotImgFromDwg unconditionally rather than only under WINDOWPLOT, this code runs in every build, so I want its path handling to be sound.

I'll switch both sites to Path.Combine(verticalImgsPath, fileName). That handles separators per platform and avoids doubling a trailing one. Both places must produce the identical string, because the second loop looks up exactly the files the first one wrote. Anything else in the file that concatenates paths with backslashes probably deserves a look too. A test should confirm that tile names still sort as "0000_0000.png" and so on, and that the paths come out the same whether or not the folder has a trailing separator.